Building the 3D load graphic can fail when a rail position has no bolt assigned: createBolt receives a null bolt and presumably dereferences it further on. A missing bolt should be handled like a missing or "Dummy" rail, with no bolt drawn and no crash.

Right now createBolt in the Loads graphic returns early only when rail is null or rail.Name contains "Dummy". In those cases Bolt and BoltHead stay null, and the comment already says callers must allow for that. The bolt parameter isn't checked, though. When it's null, execution goes on into the deltapX calculation and geometry building. It probably reads bolt properties there, so it would throw instead of just skipping the bolt.

The simplest fix is to add bolt == null to the same guard. That reuses the existing "no bolt produced" contract, so callers that already cope with null Bolt/BoltHead need no change. I'll reword the comment to cover the new case. A test should call createBolt with a valid non-Dummy rail and a null bolt and assert that no exception occurs and Bolt and BoltHead remain null. It should also check that a non-null bolt with a real rail still produces geometry.